The scripted "escribir" command only handles text inputs, so a test cannot pick an option from a dropdown such as the support form's incident category. Scripts should be able to choose a dropdown value, so that tests can check the category reaches the submitted support ticket.

Right now "escribir" looks up the object by path with Buscar and assumes it has a UIInput. It sets input.text to everything after the path, then calls Submit. When the target is a UIPopupList, GetComponent<UIInput> comes back null and the command fails. So the support-form test cannot set plCategoria.

I'll take the text once, then check for a UIPopupList first. If there is one, I assign lista.selection and return, without submitting, since a popup has no submit step. If not, I fall through to the UIInput path as before. Doing the check inside "escribir" keeps one verb for "put this value into this control" and avoids a new command. A selection string that matches no option is probably passed through as the popup itself handles it. The ticket test should select PAGOS and assert that "TIPO DE INCIDENCIA: PAGOS" appears in the description. That depends on the form already putting the category there, which still needs a look.